When a user starts a script while the help index is still being built on the runspace (at startup or right after a previous run), the script waits by busy-spinning on the runspace's availability. That check is unreliable and burns CPU while it waits. A script started during an index build should wait cleanly until the build finishes and then run, without relying on polling the runspace state.

Right now `Run` calls `SpinWait.SpinUntil` until either `IsRunning` is true or the runspace is no longer `Busy`. The assumption is that a busy runspace with no user script means `UpdateIndex` is running Get-Command and the help lookups. That inference is fragile. `Busy` can come from other things, and `IsRunning` can flip for other reasons. The spin also keeps a core busy the whole time it waits. What I actually want is to wait for "the index build is in progress", so I should express that directly.

I'll add an internal lock object, `_indexBuild`, on `RSProvider`. `UpdateIndex` will take that lock around the existing body, which I'll move into a private `BuildIndex` so the wrapper stays trivial. `Run` then just acquires and releases the same lock before it sets debug mode, which blocks until any build that is in progress ends. One concern: `UpdateIndex` may also be called as a nested pipeline from inside a running command, on the same thread that later calls `Run`. Monitor locks are reentrant, so that won't deadlock. I should still check whether any other caller could hold the lock across a call into `Run`. A test should start an index build, call `Run` while it is in progress, and confirm the script starts only after the build completes.